The colouring-scene tests sit in one test class, and its helpers for opening a picture, tapping a button and faking touches cannot be reached from elsewhere. We now need tests for the colouring scene's banner, the debug page's colouring commands and the session's analytics. They should live apart from the step 4 tests while reusing the same scene setup and input helpers, without copying any code.

Today ColoringTests is a concrete GameTest subclass. It holds the protected OpenPicture helper, a private static Touch that sets Input touches and steps the engine, and a protected static Tap near the bottom of the class, among the facts. If a second class subclassed ColoringTests, it would inherit every [Fact] in it and xUnit would run them all again under that class. So I'll pull the shared setup into an abstract base, ColoringTest. It will hold OpenPicture, Tap and Touch, with Touch changed from private to protected so subclasses can drive pinch and pan. xUnit does not run an abstract class itself, only its concrete subclasses.

ColoringTests then becomes a thin subclass holding only the step 4 facts: open, colour, pan and pinch, save, finish. I'll move Tap up into the base and delete its old copy so there is only one definition. The facts themselves stay unchanged, and ColoringTests keeps its name, so any filters by class name still match. The new ColoringSessionTests can then derive from ColoringTest and call OpenPicture("201") directly. The main check is that the step 4 facts still pass with the same count and are not discovered twice.